When a workout stops, the buffering summary is sometimes never posted. If the media analytics service fails while finishing the workout, the background work ends and the summary is lost. It can also carry session data that no longer matches the workout that just stopped. Separately, starting video buffer monitoring can crash when no combined audio/video player is set. The summary should always be posted for the correct session, with an empty media result if the upload fails. Monitoring should start without a player instead of throwing.

At stop, the code fires a Task.Run that awaits videoAnalyticsService.FinishWorkoutAsync and then calls wolfAnalytics.PostWorkoutBufferingSummary. The existing comment says the summary is posted even with no analytics service, using an empty result. But if FinishWorkoutAsync throws, the exception leaves the lambda, PostWorkoutBufferingSummary never runs, and the fault sits unobserved on a task nobody awaits. The lambda also reads the analyticsDataObject field when it runs, not when stop is called. The field is probably replaced when the next session starts, so a delayed run could send the wrong session's data.

I capture analyticsDataObject in a local before Task.Run and use that local for both the finish call and the summary. I wrap only the analytics call in try/catch and log the error. videoAnalyticsResult stays MediaAnalyticsData.Empty, and the summary still goes out. I am not wrapping the whole lambda: a failure in the summary post is a separate concern, and catching it there would hide it. I am also not awaiting the task, because the comment makes clear that stopping must not wait on the upload. On start, combinedAudioVideoPlayer may be null, so I pass combinedAudioVideoPlayer?.CurrentSettingsInfo. StartVideoBufferMonitoring then has to accept a null settings argument, and that still needs a look.

Tests should cover four cases. A FinishWorkoutAsync that throws still produces one summary post with an empty result. A successful call passes its result through. The summary uses the session data captured at stop, even if the field changes right after. Starting monitoring with no player does not throw.